MTS Premium authorization tokens per terminal are baked into the plug-in assembly as an embedded resource. Any change to a terminal's token or location needs a rebuild and redeploy. Operators should be able to supply this data as a JSON file in the plug-in's configs folder and edit it on site.

Right now MtsConfigLoader reads the terminal-to-token list from a manifest resource, Plugin.SailPlay.App.Helpers.MtsAuthorization.data.json, through Assembly.GetExecutingAssembly. The Cofix helper does the same with its own data.json. I'll make both read a file under PluginContext.Integration.GetConfigsDirectoryPath(), using mts_authorization.json and cofix_authorization.json. I'm not adding another loader abstraction, because that would make the way this data is handled differ from the other config files. A missing file is an expected case, so it returns an empty sequence instead of throwing. A file with bad JSON still goes through the existing catch and is logged, with the log message changed to refer to the configs folder. The System.Reflection import goes away. The embedded resources probably need to come out of the project file too, which I still need to check.

In the config test I'll write mts_authorization.json into the fixture's configs folder. It holds one entry for the fixture terminal's Id with location_id "location-7" and authorization_token "terminal-token". Then I'll assert that new MtsConfigLoader().Load(false) returns that LocationId and AuthorizationToken. That pins the source to the configs folder and checks the match by terminal.